A settings inner part in the device editor's settings area still pulls in a batch of namespaces it no longer uses. These include the network and remote framework, the app's common, config, dialog, model and view-and-control parts, and the operation logic. The file should keep only the imports it actually needs, so its real dependencies are clear and the unused ones cause no clutter or coupling.

The file sits in the SettingsParts.SettingsInnerParts namespace. Its header imports FW.Network, FW.Remote, the ASM300AP Common and Common.Config namespaces, CommonDialog, Models, Models.BusinessModels, Parts.ViewAndControlParts and Logic.Logic.OperationLogic. Related code around the settings and search parts is being reorganised, for example a separate recording-setup inner part and new search helpers. I believe this file no longer references types from those namespaces, so the directives are dead weight. They also make the file look coupled to networking, remoting and operation logic when it probably isn't.

I'll drop only those directives. APLogLib, CgiLib, FW.Common, Assistants, Properties, ViewModel, the DeviceEditor and Operation data models and Logic.Equipments stay, because I expect the remaining code still uses them. I'm not touching the body. The main risk is an extension method or type that resolves only through one of the dropped namespaces. That would show up as a compile error, not a runtime change, so the check is that the project still builds cleanly and nothing in the file needs a different qualifier. Beyond the build there is nothing behavioural to test.